On Android and iPhone the MouseDevice turns itself off, so touch input cannot press buttons, drive the joystick or close message boxes. The game needs touch gestures that behave like mouse gestures. The test base also needs an easy way to set up touch input and simulate taps, so this can be covered on the mobile platforms.

Right now each test class builds its own input setup. StateTests has a private MakeMouse that puts a MouseDevice with a Camera on a "UICamera" object, and CombatTests builds a "Mouse" object inline. Clicks are simulated with Host.SetMouse followed by Host.Step. Once a test sets Host.Platform to Android, the mouse is off, and nothing in the test helpers can press anything. I'm adding a TouchDevice that sits next to the MouseDevice on the UI camera, the way the scenes place them, and shares its camera. That setup moves into GameTest as MakeInputDevices so every test gets the same one, and StateTests' MakeMouse goes away.

For touches, I'm adding TouchAt, which sets a single touch with a finger id, position and phase and then steps one frame. Tap is a Began followed by an Ended with finger 1. The tests should check that the joystick keeps following the finger that pressed it even when a second finger begins elsewhere. They should also check that a mouse click on Android does nothing while a tap does, and that the quit box's cancel and quit buttons respond to taps.